Creating a second Filter fails to load the rules. Each construction appends "0.rule" to the shared base file name and stores the result back, so later filters look for a name like "…0.rule0.rule". Every Filter instance should open the same shipped rule file, however many are created.

Right now the Filter constructor sets CurrentExpressType, then overwrites Common.FileHelper.Instance().FILTER_FILE_NAME with itself plus "0.rule". It passes that mutated field to FilterCheck.Instance().FilterRule_Init. FileHelper is a shared instance, so the suffix piles up. The first filter gets the right path. Every later one asks for a path ending in "0.rule0.rule" and so on. Anything else that reads FILTER_FILE_NAME afterwards also sees the suffixed value, which is probably not what it expects. The fix is to build the rule path in a local variable and leave the shared base name alone. I prefer that to resetting the field after use, because the base name should never change during construction at all.

FilterRule_Init currently always returns false, so nothing could tell a failed load from a good one. I'll make it return whether FilterRule_ListObj ended up non-empty. The test should create two Local filters in a row and assert that the second construction throws nothing. That pins down that repeated construction keeps working.